When a creep dies while the in-game scoreboard is open, the respawn countdowns on the heroes' boards stop updating. After that, a dead teammate's respawn time stays frozen even though he still has time left before he revives, so players read a wrong value. A creep's death should not touch the scoreboard at all, and dead heroes' respawn timers should keep counting while the board is shown.

In GUIIngameScoreboardScreenController, RefreshUnitClassType adds an id to _deadHero whenever the class type matches UnitClassMask.Dead. Creeps die too, so a dying minion gets its id put into that set, even though it has no board. My guess is that the refresh of the _deathTimer texts walks _deadHero and looks up each board. A creep id has no board there, so that pass probably breaks, and every later countdown stops updating. That part I still need to confirm in the update loop.

I could make the refresh skip ids with no board. That would leave non-heroes sitting in _deadHero, though, and the set's name says what it is meant to hold. So the narrower fix is to check against UnitClassMask.DeadHero. Then only dead heroes enter the set, and creeps never reach it. I still need to check what the else branch does when the mask stops matching, and whether DeadHero matches the same way for a hero whose death adds Dead, so that revived heroes still leave the set.

The test extends TheScoreboardShowsTheDeathsTheBattleReports. It steps the battle until a minion is found among the low entity ids, then kills it with the killentity cheat line. Next it kills a teammate of the player unit, not the player, reads his _deathTimer, steps the battle further and checks that the number has changed. This locks in the real symptom, a frozen timer after a creep's death, and not the internal set.